The generated view classes for the porter wizards, starting with the automatic companion-call wizard, import many namespaces they never use. These include jQuery/Kendo/Modernizr reference namespaces, several QuabeLor page and utility namespaces, and SIGE localization and persistence namespaces. The clutter hides real dependencies and leaves coupling to libraries the views don't need. Only the imports actually used should stay, and the views must still compile and render unchanged.

The view class in SIGEPorteiro.Views.WizardChamadaAutomaticaAcompanhante opens with a long block of using directives. Many of them look unused by anything the page does: Microsoft.References.Jquery, Kendo and Modernizr; QuabeLor.Business, the JUI, Page, Page.Html, Projections, Controls and Validation namespaces, Utils and Utils.Security; SIGE.Resources.ViewModels, SIGE.Localization, SIGE.Resources and SIGE.Business.Persistence. I plan to drop those. I keep the ones the markup probably relies on: Kendo.Mvc.UI and Fluent, QuabeLor.Pages.MVC.Extensions, MioResources, SIGE.Business and its Data and Data2.Projections namespaces, the System ones, and SIGEPorteiro.ViewModels.

Removing imports changes nothing at runtime. The risk is a build failure where an extension method or a type was quietly resolved through a dropped namespace. So I'll rely on the compiler, and also check the matching .cshtml @using lines so RazorGenerator doesn't put them back. The sibling wizard views get the same pruning. The test is a clean build and each wizard page rendering as before.